When a user enters a code on this form, some lookups that find nothing simply do nothing. There is no message, and the handler may go on to run the code that follows. In other cases the same form shows the "کد یافت نشد" ("code not found") warning and stops. I want every one of these branches to behave the same way. If the entered code matches nothing, the user should see that warning and processing should stop. Today the user cannot tell whether the input was ignored, is still being processed, or was accepted.

The form handles an entered code through a deeply nested set of branches. In at least seven places, an outer branch contains an inner check. One inner path shows an XtraMessageBox with the text "کد یافت نشد" and the caption "اخطار", using an exclamation icon and OK button, and then returns. Execution can still reach the closing brace of that outer branch without hitting any return. When that happens, control leaves the if, skips its paired else, and carries on with whatever comes after. The user gets no feedback and probably sees a stale or half-updated form.

I think the cause is that the inner checks only cover some of the ways a lookup can fail. One failure case gets the warning. The case where none of the inner conditions hold, or the search returns nothing at all, silently falls through. Because the structure repeats at each nesting level, the same gap appears at every one of these spots.

The simplest fix that matches the existing style is to end each of these outer branches with the same warning call and a return. Any path that reaches the bottom of the block without being handled is then treated as "code not found". I could restructure the nesting into a helper that does one lookup and one warning, and that would be cleaner. It would also touch far more of this large method and risk changing behaviour in branches that work today. So I'm keeping the same literal message and arguments as the neighbouring calls, so the user sees an identical dialog. A shared constant or helper can come later.

The main risk is a success path that also relies on falling out of the block. In that case a new return would wrongly block a valid code. Before adding the fallback, I need to check each of the seven branches to confirm that the successful outcomes already return or otherwise leave earlier, so that only the unmatched cases reach the end. I also need to watch for the opposite problem. If an inner chain already returns on every path, the new lines become unreachable, and the compiler will warn about it. That would be a sign the fallback doesn't belong at that spot. Nothing outside this method should need to change, though the calling code after these branches is worth a glance to confirm nothing depended on the fall-through.

A test, probably manual given this is a WinForms dialog, should cover three cases. First, a code that satisfies each outer condition but none of the inner ones should produce exactly one "code not found" warning and change no further state. Second, a valid code at each level should still complete its normal path with no warning. Third, the existing inner not-found case should still show a single dialog, not two.